The VM toolbar in FormConsole has no way to be told which inventory view it serves or which container it sits in. Forms need to set both when they configure the toolbar. The console form should state both explicitly, and it has neither view nor container.

FormConsole's designer code configures mVMToolbar by setting many properties in sequence: GapBetweenButtons, HasBorder, InsertControl, IsHostedInConsole, ToolbarProp, ViewID and others. The toolbar class in VpxClientCommon.Toolbars is gaining two auto-properties: InventoryView, a VpxClient.VimInventoryView, and ToolbarContainer, a ViewData. Their doc comments say a form's designer sets them. So the console form should set them in the same place it sets everything else.

The console form has no inventory view or container to hand the toolbar. I assign null to both rather than leaving them out. The value is the same as the default, but writing it out keeps the designer block complete and shows the choice was deliberate. I place each assignment in alphabetical order, the way the designer serializes properties. The toolbar code that reads these properties probably has to cope with null, and that still needs a look. A test should build FormConsole and confirm that both properties on mVMToolbar are null.